On the input form, the ribbon's «Ansicht Zusatzfelder» buttons (30401–30408) do nothing visible. They flip switches, but the form has no pane for any of them, so users cannot see additional fields, further input fields, pictures and documents, the correction list, the map, geographic elements, or information on the species and the observation. Each button should show and hide its own titled pane on the form, filled with what the database holds for the current observation. This lets users work with that related data without leaving the input form.

Right now ctlEingabe keeps IsShowAdditionalFields, IsShowDetails, IsShowMap, IsShowKorrekturElemente and the others as plain auto-properties. The comment on them says outright that the form shows no detail pane and that the flags exist only for the ribbon. Daten_Details_RefreshDesign calls RefreshDesign and nothing more. So a ribbon click changes a Boolean and the user sees nothing happen.

I'm moving the eight switches into a partial class file and turning them into real properties. Each setter raises IsShowPropertiesChanged. The ribbon's handler for that event probably ends up in Daten_Details_RefreshDesign, and that method will now also call Bereiche_Aktualisieren, which builds or hides the panes. That keeps the ribbon path as it is, so I don't have to add a second route for the refresh. Each pane is a GroupBox titled with the menu text and sits in a flow panel docked right. The data panes read their rows with a query keyed on GUID_Daten and ID_Art. IsShowInfoWetter keeps its auto-property because weather data has no pane. Because they move into a second file, ctlEingabe has to become Partial.

The tests need to pin down two things. First, each of the eight buttons toggles exactly its own titled pane, visible on the first click and hidden on the second, looked up by the GroupBox title on a saved observation. Second, the correction list really reads the database: I insert a row into tblKorrekturElemente with GUID_Parent set to the observation and expect the list to show only "Art prüfen" in its third column. I toggle the pane back off at the end so other tests don't start with it open. An edge case to check is whether the panes still refresh correctly when the observation changes while a pane is open.